When a yes/cancel popup is opened without explicit button labels, its buttons keep whatever text they already carry. That can be blank on a freshly built button, or probably a leftover label from an earlier use of the popup. A null label should instead show the generic localized "Yes" or "Cancel" text. Separately, the country selection popup needs its own close button, so that showing or hiding it actually works. Other popups need to be able to build simple buttons the same way the generic popup does.

Today `SpawnYesCancel` only assigns `m_pYesButton.text` and `m_pCancelButton.text` when the label passed in is non-null, and otherwise does nothing. A button built in `Awake` through `CreateButton` gets a bare `UIRenrenorLabel` with no text, so a null label probably means an empty button. If `Spawn` hands back a popup that was used before, the button likely keeps the previous caller's custom text. I plan to always assign the text, falling back to `Lokaki.GetText(271)` for yes and `Lokaki.GetText(273)` for cancel. The doc comment will say that null now means the generic text. An empty string is still not null and stays as given.

`CreateLabel` and `CreateButton` live in `GenericPopup`, but `SelectCountryPopup` derives from `GameBasePopup` and cannot reach them. Its `SetCloseButtonVisible` only acts when `m_buttonClose` is non-null, so it has nothing to toggle unless something creates that button. Copying the helpers into the country popup would duplicate them. Instead I move both, unchanged, into `GameBasePopup` as protected methods. `GenericPopup`'s `Awake` keeps calling them through inheritance. `SelectCountryPopup` can then build its close button in an `Awake` override after `base.Awake()`, but only when none is assigned already.

A test should pin down a few things. Null labels give exactly the texts for ids 271 and 273. Custom labels are used as given. A null-label call after a custom-label call shows the generic text again. The country popup should end up with a close button whose visibility follows `SetCloseButtonVisible`.